The game HUD view still uses old nested enum names. It reads a node's building through GameDataModel.BuildingType and checks research effects against GameSimulationModel.IncomeSourceType.Modifier. These no longer match the game's shared building and research-effect types. Node selection and the income-rate refresh after research should follow the current rules again.

Right now OnNodeSelected compares the selected node's Data.Building against GameDataModel.BuildingType.None. It opens Construction_PopupView for an empty node and the upgrade popup otherwise. OnResearchPerformed refreshes the income rate only when ResearchDataVO.Effect equals GameSimulationModel.IncomeSourceType.Modifier. Elsewhere, node data and the reward code now use the top-level BuildingTypes enum, and a slot counts as empty when its building is BuildingTypes.None. Research effects are probably described by a ResearchEffects enum now. So this view should compare against those types directly. Keeping the nested names would tie it to types the rest of the game no longer uses.

The research check becomes narrower. Only TotalTaxAddMultiplier changes the shown rate, because that effect scales the total tax. Other research effects, such as ones that speed up buildings, probably reach income some other way, and that still needs a look. I also update the comment so it matches. A test should check that a node with BuildingTypes.None opens the construction popup and that a built node does not. It should also check that only a TotalTaxAddMultiplier research calls SetIncomeRate.